Bulk bid updates mark rows as stale when the preview said the bid would not change, even when the current calculation gives a real skip reason such as a min/max bound. These rows should report that actual skip reason, not a misleading "stale bid" flag.

Today, when an expectation exists for the target's EntityId and its ExpectedToChange is false, the row is always marked Skipped with StaleBid set. The comment says this is meant to catch rows that changed after the preview was taken. But a row that was expected not to change, and still would not change for a legitimate reason, also lands here. AdsBulkBidCalculator.Compute on the current OldBid can already explain it with a SkipReason. Labelling that row stale is wrong and hides the real reason from the user.

The fix is narrow. I keep the stale branch only when recomputing with target.OldBid, model.Operation, model.Value, MinBid, MaxBid and target.CurrencyCode gives SkipReason.None. That means the bid would now change even though the preview said it wouldn't, which is the real staleness case. Otherwise I let the row fall through. The normal path probably computes the same result and records its skip reason, but that needs a look.

Tests should cover two cases. First, an expectation with ExpectedToChange false where the recompute yields a non-None SkipReason: the row should not be stale and should carry that reason. Second, the same expectation where the recompute yields None: the row should still be flagged stale.